Inside the Net namespace, unqualified calls to Math.Abs and Math.Max are fragile: if the project defines any Math name of its own under Net, the compiler resolves Math to it rather than to System.Math. These helpers must keep using the standard library routines, with no change in behaviour.

In this file, the 2D matrix equality check loops over MATRIX_DIM_2D rows while result stays true. For each row it compares the three elements from El(i, 0..2) against the other matrix, using Math.Abs of the difference with a tolerance of 1e-10. Math is written unqualified. C# resolves that name outward from Net, so any type or namespace named Math at that level, probably one the project is adding, would shadow System.Math. This code would then fail to build or bind to the wrong thing. The same pattern appears in the vector, point and 3D matrix wrappers, including Math.Max in the MbMatrix3D indexer. All of them need the same treatment, and the files I haven't touched still need checking.

I could add a using alias per file or write global::System.Math. Writing System.Math in full is the smallest explicit fix. It is enough unless something named System also exists under Net, which I should confirm. Behaviour must stay identical: the same 1e-10 bound with <=, and the same early exit on the first row that mismatches. Tests should pin down that matrices differing by exactly 1e-10 compare equal and that a larger difference does not. The other wrappers' tolerances and their strict-versus-inclusive comparisons should be tested the same way. Above all, the project must compile once a Net-level Math exists.